The certificate list window lets me search, refresh, view related certificates, issue, cancel and delete. It has no way to create a certificate or to work on an existing one. Users need commands in that window to start a new certificate, edit one, correct one already issued, make a duplicate, and make a replacement for the selected certificate. Each command should open the WYSIWYG editor on the right certificate, and the list should refresh after the editor saves. A duplicate must get its own numbers. A replacement must carry the note naming the certificate it replaces.

The list form is a command surface over CertificateManager. Its menu is built from MenuItem entries grouped by ToolStripSeparator. The handlers call Operate or Run against the row returned by SelectedCertificate(). FrmWysiwygEditor exists and takes a mode plus a Certificate. Nothing in this form opens it, so every editing path has to start somewhere else. The editor's modes are 0 new, 1 edit, 2 revise and 3 duplicate, and I document that in a comment on the new helper.

I write one helper that builds the editor with the list form as Owner and a fresh CertificateListAction as currentAction. It subscribes to the editor's CertificateChanged event to call FindCertificates(), then shows the editor modelessly. Using the event instead of ShowDialog keeps the main window usable. It also means the grid only reloads when something was actually saved. A second overload takes a Func<int, Certificate>. It resolves the selected row, returns quietly if nothing is selected, and runs the load inside Run. That way manager exceptions go through the form's existing error path, and the status line reads "Редактируется: " with the reference number. Edit and revise load the model through findModelById. Only the mode differs between them, so the editor decides what "revise" allows.

Duplicate needs care. GetDuplicateCertificate gives me a copy that probably still carries the source's ReferenceNo and BlankNo. Before handing it over I clear ReferenceNo to null and BlankNo to 0. The editor's action then assigns fresh numbers the way it does for a new certificate, and no second certificate can be saved under the same number.

Replace opens in mode 0, because the replacement really is a new certificate. It is built with GetReplaceByCertificate using Program.appSettings.AppType and the text "Выдан взамен сертификата № " plus the trimmed reference number of the selected row. The replace handler reads SelectedCertificate() a second time inside the lambda. That is fine because the overload already returned when nothing was selected. Whether the save goes through CreateReplaceBy depends on the editor's action, and that still needs a look. "Новый" needs no selection and opens on an empty Certificate. The five items sit in their own separated group between the list commands and the issue/cancel group.

The tests should run each handler through reflection after selecting a row in dgvCertificates. They should type into the editor's bound boxes, save, and check the stored certificate. A new certificate should get numbers. An edit should keep its id. A duplicate should end up with a different ReferenceNo from its source. A replacement should carry the "взамен" text. The list should be refreshed after each save. The test class has to dispose the main form it creates, and any error dialog should fail the test.